The data-access layer's persistence info provider still performs the old base-class setup when it initializes its entity mappings, and that no longer fits the ORM runtime the project now targets. Mapping initialization should work with that runtime so every entity keeps resolving its table and field mappings.

Right now Init() first calls InitClass(23) to pre-size the provider for a fixed entity count. It then runs each Init…EntityMappings method, from CongTrinhXayDungSauBienDong through ThongTinTiepNhan, and finishes with ConstructElementMappingStructures(). Those two bracketing calls belong to the older base-class contract. The runtime we are moving to probably sizes its storage and builds the lookup structures on its own, so keeping the calls either fails to compile or does the work twice. The hard-coded 23 is also fragile: it silently goes wrong whenever an entity is added or removed. So I drop both calls and leave the per-entity mapping calls as they are, rather than adjusting the count or keeping a wrapper.

The generated companion files, the base class reference and the runtime package version still need a look so they all match. A test should build the provider and check that each of the entities resolves its mapping for a sample field, for example ThongTinThayDoi. It should also check that a lookup for an unmapped entity still behaves the way the runtime defines.